The view-creation code uses single-letter locals (o, v, fe), and so does the focus-advance handler in the views (s, t). That makes them hard to read and review. Give these locals descriptive names without changing any behaviour. Clearer names make later edits to this code less error-prone.

The method calls Activator.CreateInstance on viewType and keeps the result in o. It returns o directly when it is an IWinView. When it is another FrameworkElement, it wraps it in WinViewWrapper. Anything else is traced with "Failed to create IView from {0}" and yields null. The logic is fine. The names o, v and fe just force the reader to decode them. I will rename them to instance, view and element. I won't switch to pattern-matching or restructure the casts, because keeping the as-and-null-check form keeps this a pure rename with no risk of changing semantics.

The text box handler gets the same treatment. s becomes item and t becomes request. Its MaxLength comparison and its MoveFocus on Keyboard.FocusedElement stay exactly as they are. There is nothing new to test. Existing tests for wrapping a FrameworkElement, returning an IWinView as is, and the null case should still pass unchanged.